When several pay errors arrive close together, the tips panel (whose Sure button is hidden) closes too early, because the timer from the first error is still running. Each new error should restart the auto-close delay, and the same should hold for the "ShowTip" flow.

In the hall panel, the pay-error display activates TipsPanel, hides Btn_TipsSure, sets Label_Tips and starts the "CloseTips" coroutine. Because nothing stops an earlier run, a second error starts a second coroutine. The first one then closes the panel while the newer message is still meant to be visible. The branch that sets str_errorCause to "7" and starts "ShowTip" has the same problem: repeated triggers stack copies of that coroutine. I'll call StopCoroutine with the same string name right before each StartCoroutine. String-started coroutines can be stopped by name, so this resets the timer without extra state like a stored Coroutine handle or a flag. I'll also reword the comment to say the panel closes 3 s after the last error.

The five-panel controller has an identical pay-error method, so it gets the same stop-before-start. A test should raise two errors about a second apart and check that the panel stays open until 3 s after the second one. It should also check that firing ShowTip twice leaves only one instance running.